Saving a new display order for reports in a category currently rewrites every report in that month, revision and category group, so they all end up with the last item's code and order. Only the matching report's display order should change.

The update query's WHERE clause filters only on the four group values, including ReportMonth, ReportRevision and ReportCategoryCode. The SQL is built once and then run for each item in updateData, and each item carries a ReportCode and DisplayOrder. Because nothing in the filter tells rows in a group apart, every pass of the loop matches the whole group. After the loop, every row holds whatever the last item supplied, and distinct report codes are overwritten with one value.

The fix is to make ReportCode part of the row key by adding "AND ReportCode = @ReportCode" to the filter, so each item touches only its own row. I do not want to build per-item SQL, because the single reused query is fine once the key is complete. I still need to check the SET clause. If it still assigns ReportCode, that becomes a harmless self-assignment, but it is cleaner to set only DisplayOrder. The anonymous param object probably already supplies ReportCode, and I should confirm that. An item whose ReportCode matches no row will now update nothing, where before it overwrote the whole group. A test should reorder several reports in one group and assert that each keeps its own code and receives its own DisplayOrder.